The RomKeys console tool still depends on Visual Basic project scaffolding: the application-framework "My" namespace for reading its command line, the VB standard-module attribute, and VB runtime conversion helpers. Several imported namespaces are not used at all. This makes the C# code harder to read and build, and ties it to VB-only infrastructure. I want it to be plain, idiomatic C# that reads its own arguments, with the same command-line handling and ROM version text as today.

Today Module1 is a sealed class marked [StandardModule], and Main takes no parameters. It loops over MyProject.Application.CommandLineArgs, which is why it imports RomKeys.My. I will make Module1 a static class and give Main a string[] args parameter. Both sources leave out the executable name, so each argument still goes through ToUpperInvariant and the same switch as before. The key-length locals use default(ushort), which I will write as 0 since that is what it means. The usings for System.Management, System.Runtime.CompilerServices and System.Windows.Forms seem unused here, so I will drop them. Whether the project still needs those assembly references, and whether the My project files can go, are things I still need to check in the other files.

In the ROM version decoding, Conversions.ToString wraps each Strings.Chr call. Because romVersion is already a string, appending a char gives the same result. The short from Convert.ToInt16 also widens implicitly to int, so the (int) cast is not needed. I am keeping Strings.Chr and not switching to a plain (char) cast, because Chr maps values above 127 through the code page and I don't want to change the output. That is also why the Microsoft.VisualBasic import stays. A test should confirm that a word like "3156" still becomes "V" then "1", and that command switches parse the same way as before.